Two string helpers in the evaluation engine misbehave. MultipleReplace treats its dictionary keys as regex syntax, so a key containing characters like "." or "(" matches the wrong text or breaks the pattern. An empty dictionary also produces a bad result. SqlLikeInternal gives wrong answers for LIKE patterns where a % has to absorb more characters after a partial false match. When it backtracks, it resumes scanning from the wrong place in the input. Both helpers should behave literally and correctly, since expression evaluation depends on them.

MultipleReplace builds one alternation from the raw dictionary keys, so any regex metacharacter in a key changes the pattern. The callback then looks up m.Value in the dictionary, and that fails whenever a key matched as a pattern rather than as itself. I'll pass each key through Regex.Escape before joining, so every alternative is literal and the match value is always a real key. With no keys the pattern becomes "()", which matches the empty string at every position; the lookup of an empty key would then probably throw. So I return the text unchanged when the dictionary is empty. The rule that the first alternative wins still holds, so order still matters when one key is a prefix of another, and the comment should say that.

In SqlLikeInternal, when a literal fails after a %, the code resets patternIndex to lastWildCard but leaves the string index a where it is. The scan never retries the input from just after where the % last stopped, so valid matches get lost. I'll record the string position in a new wildCardMatchStart at the moment the wildcard's following control character matches. On a mismatch I restore a to that position along with patternIndex, and the loop's own increment then moves one past it. This is a single-level backtrack, not a full try-every-split search, which fits the greedy design and avoids exponential cost.

Tests should cover keys with ".", "|" and "(" being replaced literally, and an empty dictionary returning the input. For LIKE, they should cover cases like "%ab" against "aab", and a pattern whose text after % partly matches, fails, and then matches further on, alongside the existing non-matches.